When the log service runs in-process with no /install, /uninstall or /service switch, Main returns as soon as the controller's Start returns. The process can then end while the receiver should still be consuming. Console mode should keep running and consuming until someone ends it.

Today the no-switch branch builds a Controller, calls c.Start() and falls out of Main. That only worked if Start blocked for the whole life of the consumer. It does not: the receiver consumes on its own threads, and recovery now restarts Start on a new thread instead of nesting it on the same stack. So Start returns once setup is done. Whether the process survives then depends on what kind of threads the bus library leaves behind, which I shouldn't rely on. Probably it just exits.

I'll park the main thread with Thread.Sleep(Timeout.Infinite) right after c.Start(). The /service path is unaffected, because ServiceBase.Run already blocks. I'm not using Console.ReadLine, since it behaves badly without an attached console and would make a stray keypress stop the service. Joining a thread isn't an option either, because the controller exposes no handle to join.

There is no clean shutdown in this mode. Ending the process is the only exit, and the comment will say so. The NotificationService Main and the sample receivers need the same treatment. A test should start the program with no switches, check that it is still alive after Start returns, and check that it keeps consuming messages.